At a water source, a waterskin that is already partly filled cannot be topped up. Only an empty waterskin gets filled. A wooden bucket works whether it is empty or already holds water. Players expect to refill a waterskin at any time, the same way the bucket works. The I5 stations (forge, fire, water) also have no end-to-end coverage, so regressions like this go unnoticed. I want topping up a partial waterskin to work. I also want tests for forge smelting and its pickup window, fire cooking, and water collection, plus a check that clicking an inventory cell again toggles the right panel.

In `Water_Collect`, the item the player holds is matched by name to decide what a successful collection produces. "Wooden bucket" and "Wooden bucket of water" both map to a new `Inventory_WoodenBucketWater`, and a comment says this is so the refill branch further down can handle an already-full bucket. The waterskin side only checks "Empty waterskin". A waterskin that already holds some water is named "Waterskin", so it matches nothing and `newItem` stays null. That is the whole bug: the partial skin never gets a replacement item, so it cannot be topped up.

The smallest fix follows the bucket pattern and adds "Waterskin" to the waterskin condition, so it also maps to a new `Inventory_Waterskin`. I'll update the comment to say both filled forms feed the refill branch. I could special-case the filled skin by changing its stored amount in place, but the bucket already relies on the shared refill path. Reusing that path keeps the two containers behaving alike and avoids a second way to write slot data. How that refill branch computes the final amount still needs a look. The test below expects a waterskin at 3 to end up at 15, and that expectation will show whether the branch does the right thing.

For the tests, the water case starts with a world holding raw bear meat (12), a wooden bucket (42) and a waterskin (129) with data 3. The fire has to come first, because the meat is in slot 0. After cooking, slot 0 should read 13;1;0 and the chat should report taking cooked bear meat. Then I move the fire far away and step two frames so only the water object is in front. I select constant cell 1 and interact, and the bucket should become 43;1;5 with "You collected water." Then I select cell 2 and interact, and the skin should read 129;1;15. That last check guards the fix.

The forge test holds two iron ore (21;2;0). Starting a smelt should leave 21;1;0 and post the start message. After about 1.2 seconds the ore is smelted. Interacting takes the ingot into slot 1 as 22;1;0, and the forge is no longer busy. Then I start a second smelt, which empties slot 0, and wait a long stretch in 1-second steps without collecting. The chat should say the ore has melted, the forge should be idle, and slot 1 should still hold exactly one ingot. That pins down that the lost ingot never reaches the inventory.

I'm also extending an existing inventory test. Clicking the cell that is already selected should switch the right panel to "Crafting". Clicking it again should bring back item details, with button 0 labelled "Move", before the existing move flow runs. This checks the toggle works both ways, and that the details panel is rebuilt correctly after it was replaced.

Edge cases to keep in mind: a full waterskin now also counts as a refill target, so the refill branch has to cap the amount sensibly. The timed waits in the station tests assume the current smelt and cook durations. If those tune later, the tests will need adjusting, but they should still fail loudly rather than pass silently.